The code does not compile under the older C# language version and framework the project now has to support. Byte-order-mark detection in `GameLanguageSettings` uses collection-expression literals, and the TPAC extractor builds `Guid`s straight from spans. Both of these need newer tooling. The project should build on the older target. Encoding detection and GUID reading must behave exactly as they do today.

Right now the BOM sniffing checks `bytes.AsSpan().StartsWith([...])` in a fixed order. UTF-32 LE comes first, then UTF-32 BE, then the UTF-8 mark, then UTF-16 LE and BE. It sets `encoding` and `skip` to match and decodes the remainder. The bracketed literals are C# 12 collection expressions, and the older compiler rejects them. The fix that keeps behaviour the same is to spell each mark as `new byte[] { ... }`. A `byte[]` converts implicitly to the span that `StartsWith` takes, so the same bytes are compared in the same order. The comment about testing UTF-32 LE before UTF-16 LE still holds, because I keep that order. I could hoist the marks into static readonly arrays to avoid allocating on each call. This path probably runs once per settings file, though, so inline arrays keep the change small.

The same build break shows up in the TPAC extractor. `new Guid(ReadOnlySpan<byte>)` probably doesn't exist on the older target, so those call sites copy with `.ToArray()` first. Other files probably need the same kind of fix and still need a look. A test should check that each BOM variant yields the right encoding and skip, including UTF-32 LE against UTF-16 LE, and that files without a BOM still decode with the default. It should also check that GUIDs read from records round-trip unchanged.